When lateral wave processing fails, the reasons it reports are named after internals rather than after what the operator sees. Examples are "buffers not initialized", "algo runtime error", "physical file access failure" and "wrong boundary values". The last one also lumps together a gate that falls outside the A-scan and boundaries given in the wrong order. I want the failure categories to describe the situation in the user's terms: the reference outside the patch, the reference outside the section, no data at the reference, data not synchronized, the gate outside the A-scan, invalid boundaries, or an unexpected exception. That way the reported message tells people what to correct.

Every failure path in this class goes through `reporter.ReportLateralWaveProcessingFailure` with a value from `LateralWaveProcessingFailureType`. There are several such paths:

- the reference position in mm is checked against `group.DataArea.ScanStart`/`ScanEnd`;
- the catch blocks around the algorithm;
- the `HasProcessedContext` check;
- the scan for `short.MinValue` entries in the offset buffer;
- the boundary validation block.

Today the values describe how each check is implemented. `BuffersNotInitialized` is reported both when the context was never processed and when a section still holds the `short.MinValue` sentinel. `PhysicalFileAccessFailure` is reported when `ReadAt` on the reference A-scan doesn't return `PositionInUse`. None of these tells a user what went wrong in their data.

The real meaning of the two `BuffersNotInitialized` cases is that synchronization hasn't happened for that context or section. So both map to `NotSynchronized`. The `ReadAt` case means there is simply no acquired data at the reference position, so it becomes `NoDataAtReference`. The catch blocks become `Exception`, and they still pass the caught `err` along.

For the reference position I keep two distinct meanings. The first is the reference lying outside the acquired data. That covers the mm check against the data area in both entry points and the index check against `size[0]`, and it becomes `ReferenceOutOfPatch`. The second is the reference lying inside the data but outside the chosen `lowerScanBoundaryIndex`..`upperScanBoundaryIndex` range, and it becomes `ReferenceOutsideOfSection`.

The old `WrongBoundaryValues` needs splitting rather than renaming. The two range checks of `lowerSampleBoundary` and `upperSampleBoundary` against `0` and `sampleCount - 1` mean the gate falls outside the A-scan, so they report `GateOutsideAscan`. The `lowerSampleBoundary > upperSampleBoundary` ordering check reports `InvalidScanBoundaries`. I could have added a single new catch-all or kept the old value alongside the new ones. But a clean replacement keeps every failure reason mapped to one user-meaningful category, and it avoids leaving dead enum members that callers might still switch on.

Beyond this file, the enum definition itself has to change. Anything that maps these values to user-facing text probably needs updating too: a message table, resource strings, or a switch in the reporter implementation. Any other callers that still use the old names need a look, as do serialized or logged values that might depend on the member names or their numeric order. Whether the underlying integer values matter anywhere still needs checking before I reorder or remove members.

Tests should pin the mapping per path. An mm reference below `ScanStart` or above `ScanEnd` gives `ReferenceOutOfPatch` in both entry points, and so does an index outside `size[0]`. An index inside the data but outside the scan boundary indices gives `ReferenceOutsideOfSection`. A lower or upper sample boundary below zero or above `sampleCount - 1` gives `GateOutsideAscan`. Inverted sample boundaries that are both in range give `InvalidScanBoundaries`. A read status other than `PositionInUse` gives `NoDataAtReference`. An unprocessed context and a section containing a `short.MinValue` offset both give `NotSynchronized`. An exception thrown by the algorithm gives `Exception` along with the error object. In each case the method should still return false. The order of the checks matters too: a boundary that is both out of range and inverted should hit the range check first and report `GateOutsideAscan`.